In the winget upgrade loop, the sanitized package id sits in a local named `a2`. The name says nothing about what it holds, so the command-building code is hard to read. It should carry a plain, descriptive name. Behaviour must stay exactly as it is.

Right now the loop takes `a.Id`, turns a null into an empty string and strips any double quotes. The comment explains why: the id is wrapped in quotes on the winget command line, so a stray quote would end the argument early. The result goes into `a2`, which is then spliced into the `upgrade --id` argument string passed to `Winget.Run` with a 20-minute timeout at below-normal priority. The only problem is the name. A suffixed name like `a2` reads as a leftover and hides that this is the cleaned id. I'm renaming it to `id` and leaving the sanitising expression, the argument text and the call untouched. The same kind of tidy-up goes into the PATH lookup in `Find` and the window's `Loaded` and `Closing` handlers, which use awkward names like `exeOnPath`, `s2`/`e2` and `s3`/`e3`.

Before I rename, I'll check that no other `id` is already in scope in that method, so the new local doesn't clash or shadow one. The `Loaded` and `Closing` lambdas are separate, so reusing `s` and `e` in each should be fine. Still, that constructor probably already has a `timer.Tick` lambda with those names, so it needs a compile to confirm. Nothing here changes behaviour, so no new test is needed. At most, an existing test of the upgrade command string should still see the same quoted, quote-free id.